The calibration result screen draws three charts (gamma, colour space and colour temperature) that are hard to read. The gamma and colour-space charts have no legend, so nobody can tell which line is before calibration, which is after, or which reference triangle is which gamut. The purple gamut outline is nearly invisible on the dark chart. In the colour-temperature chart the grey steps bunch together, so individual measurements cannot be told apart. The charts should explain themselves at a glance and be legible on the dark background, so users can judge what calibration changed.

The form currently builds each chart in addChart as a 240×240 PictureBox with a pure black background and a FixedSingle border, and paints it from logged data. gammaChart_Paint draws two polylines with logPen[0] and logPen[1]. cspaceChart_Paint outlines the Rec.709, DCI and Adobe RGB triangles in SeaGreen, SteelBlue and Purple, then draws the before and after hue hexagons with a dot at each white point. ctempChart_Paint draws grey reference circles and the two measured polylines. Nothing labels any of it, so the user sees coloured lines with no key.

I want to label the charts in place instead of adding Label controls beside them. The text is part of the drawing, it repaints with everything else, and its colour can come straight from the pen or gamut colour it names, so the key cannot drift out of step with the lines. For gamma I'll write "Before" and "After" near the top left at x 15, one line apart at 16-pixel steps, in each pen's colour. For the colour space chart I'll add a gamutName array next to gamutColor, in the same order as gamutType, and write the three names down the right-hand side starting at x 170. Putting them at the right keeps them clear of the gamma legend's position and, probably, of the triangles' upper left. I still need to check that "Adobe RGB" in the form's Font fits in the 70 pixels left before the chart edge.

Purple is too dark to pick out against black, so the third gamut becomes MediumPurple. I'll also move the chart background off pure black to a very dark grey, 24,24,24, and drop the single-pixel border. Against the black form background the charts still stand apart, and the lighter fill gives the coloured strokes and text a bit more contrast without washing out the dark look.

The white-point dots currently use logPen[i].Brush. In GDI+ that getter hands back a new brush each time, and nothing here disposes it, so every repaint leaves one behind. I'll build a SolidBrush from logPen[i].Color inside a using block, the same pattern the legend text needs. For colour temperature the grey steps of one log sit close together, so a polyline alone hides where the measurements are. I'll draw a filled 6-pixel dot at each point in the log's colour, matching the white-point dots and the grey reference circles. I'll add a short comment there saying why the points are marked.

While I'm in InitializeComponent and the field declarations, I'll shorten the fully qualified System.Windows.Forms and System.Drawing names to Label, PictureBox, Color, Point, Size, Font, EventHandler and so on, as I'm also doing in the other forms in this step. That only compiles if the file already imports both namespaces. The code elsewhere uses Color, PointF and Pen unqualified, so it probably does, but I'll confirm. The other settings keep their values, only with shorter names.

Most of this is visual, so checking means looking at the charts. Each legend entry's colour should match its line or triangle. The gamut names should stay inside the chart and not cover the triangles. The colour-temperature dots should land on the polyline's points. Repeated repaints, from resizing or from covering and uncovering the window, should not pile up GDI objects now that every brush is disposed. If there is any automated check, it should confirm that gamutName, gamutColor and gamutType all have three entries in the same order.